The sound-dev popup no longer matches the shared popup base. It still looks up its Play and OK buttons and the effect root through an old root field, and it opens itself with an old sub-state enum name. It should use the popup contents root and sub-state naming that the other popups now use, so that it builds and opens like they do.

SoundDevPopupState currently finds "Popup/02Button_Play", "Popup/03Button_Ok" and "Popup/01Effect" under _goPopUpUI. It then pushes Game.SUB_GAME_STATE.SOUNDDEVPOPUP after storing selectedSkill. Sibling popups such as RefreshRequestPopupState, EquipmentDestroyPopupState and ContinualGachaResultPopupState are moving from their own per-class root fields (rootPopup, ui, irw) to the common contents root. They are also moving to SUBSTATE_-prefixed enum members, so this class is probably out of step with the shared PopupState and the enum.

I keep the child paths as they are, because only the root changes, and I rename the enum member to SUBSTATE_SOUND_DEV_POPUP. I am not adding a local alias for the old field, since that would hide the drift the other popups are removing. Setting selectedSkill before the push still has to happen, as its comment says. I still need to check that contents is assigned before this init runs, and that the enum member exists under that exact name. A test should open the popup and confirm that the Play and OK delegates are wired and that effectRoot is non-null.